When a guest tries to link an email from the profile's register popup while the connection is down, the popup does not report the failure. Instead, the form should stay open and its status text should say why, so the player can retry.

In AuthenticationSystem's register callback, only error replies that carry an "ERROR" key reach the caller as an error. Any other error reply, such as a connection timeout whose errors are just {"error":"timeout"}, is passed on as an empty string. The register popup probably reads that as success. So the form goes away, and the player either gets no explanation or possibly an info popup. I'll keep "ERROR" first. For any other error reply I'll pass the raw Errors JSON instead of an empty string. I could translate known keys like "timeout" into friendly text, but that means guessing every key the server might send. The raw JSON always reaches the popup and is never blank.

The login callback further down has a related gap. If both "ERROR" and "DETAILS" are present, it invokes the callback twice, and if neither is present, it invokes it not at all. I'll make it call exactly once, falling back from "DETAILS" to the JSON. The test signs in as a guest and opens the profile. It fills in email, password and confirmation, then calls GS.Disconnect before tapping register. It then checks three things: statusTxt shows {"error":"timeout"}, the register popup is still on screen, and no InfoPopup appears.